On the material return screen, narrowing the material list with the material query filter makes the wrong item's details appear, or none at all, because the selection no longer lines up with the full list. Adding a row is also fragile. If the quantity is not a valid number, the user should get the usual input message, but instead the returnable-amount check runs first and fails on the bad text. The selected material should always show its own details, and bad quantities should produce the normal validation messages.

When the material combo changes, the handler takes `cbxMaterialDesc.SelectedIndex` and uses it to index `returnMatDataItems`. It assumes the combo holds every item in the same order. The `txtQueryMAT` filter breaks that, because it rebuilds the combo with only some of the items. A combo index then points at an unrelated entry in the full list. The guard that compares `materialCode` with the combo text then usually fails, so the send spot and other fields stay empty, or it can run out of range. I want to look the item up by the code the combo shows, using `Find` on `materialCode`. That works whatever the filter leaves in the combo, and the existing guard keeps its meaning. I could instead keep a second filtered list in step with the combo, but that is more state to maintain than a lookup by the key already on screen. Two edge cases need a look. If two items share a code, `Find` returns the first one. If nothing matches, it returns null, and I should check whether that case can reach the guard.

In the add handler, the check that already-added rows plus the new quantity must not exceed `amount` runs before `IsDecimalSign` and the greater-than-zero check. `Convert.ToDecimal(txtNowAmount.Text)` therefore runs on unvalidated input, and non-numeric text throws instead of showing message3. The fix is to move the amount check after both validations, so the message order becomes message3, then message4, then message1. The check itself stays the same, as does its example: an amount of 10 with rows totalling 7 and a new entry of 4 is refused.

Tests should cover three things. Filtering, then selecting, fills that item's fields. Entering "abc" as the quantity gives message3 with no exception. A valid quantity that pushes the total over the amount still gives message1.